Two comments in this example/test script are longer and wordier than they need to be: the one describing how the player and the enemy aim, and the one explaining why Getting Hit is toggled back on. They should say the same thing more briefly, so the script stays easy to read.

The script sets up a gun muzzle that points along negative x in front of the face and an enemy muzzle 30 m ahead that aims slightly beside the head. A comment above those two Make calls explains this. After the "hit with Getting Hit off" run, a second comment explains that gettingHit.Toggle() turns the feature back on so later runs start from the same state. Both comments are accurate but longer than needed. I am only trimming their wording, and each must still say what the code does: the player aims across the face, the enemy aims about 1 m beside the head, and the toggle restores the setting for the next run.

No code behaviour changes. The positions, directions, Run durations and toggle calls stay exactly as they are, so there is nothing new for a test to pin down. The existing runs should produce the same output as before.